The list of fixed-size opaque struct declarations in this interop file is supposed to be in sorted order, but a batch of entries (the various Holder and Root types, plus DwordArray and InputStreamHolder) sits out of place, appended after UIntArray or at the very end before the std namespace. That makes the list hard to scan, makes it easy to declare a type twice by mistake, and causes noisy merges. Please put every declaration in its sorted position, keeping each type's name and size exactly as it is, so the file reads as one ordered list.

The file declares a long run of empty internal structs, each with StructLayout(LayoutKind.Sequential) and an explicit Size, so that native handles and buffers have a known footprint on the managed side. Most of the run is sorted, but a cluster of types was clearly tacked on later. DwordArray and InputStreamHolder follow UIntArray, and fourteen more sit after dtsWordListBuilder just before namespace std. These are SearchResultsHolder, SearchFilterHolder, DataSourceHolder, StreamRoot, DataSourceRoot, IndexStatusHandlerRoot, ByteArrayRoot, IndexProgressInfoRoot, IndexFileInfoRoot, JobStatusHolder, OptionsHolder, SearchStatusHandlerRoot, SearchStatusHandler2Root and SearchResultsItemRoot. Nothing is wrong at runtime. The problem is that a reader looking up a type can't trust its position.

First I need the sort key the rest of the file already follows. ByteArrayRoot must come before CApiIndexJobForNet. DWString already precedes the Data... names, and UIntArray precedes dtsBookMark. Together these fit ordinal, case-sensitive ordering, where uppercase letters sort before lowercase ones. So 'W' comes before 'a', which puts DWString ahead of DataSourceHolder, and every capitalised name comes before the dts family. I'll apply that same rule to the misplaced entries rather than a case-insensitive sort. A case-insensitive sort would disagree with the existing order and would shuffle entries that are already correct.

Placing them under that rule gives the following order. ByteArrayRoot opens the list. DataSourceHolder, DataSourceRoot and DwordArray go right after DWString. The three Index...Root types, then InputStreamHolder and JobStatusHolder, go before NetSearchJob. OptionsHolder and SearchFilterHolder go between NumImage and SearchJobStatus. Then come SearchResultsHolder, SearchResultsItemRoot, SearchStatusHandler2Root, SearchStatusHandlerRoot and StreamRoot, before UIntArray. There are a few fine points to watch. "Ind" sorts before "Inp". SearchStatusHandler2Root goes ahead of SearchStatusHandlerRoot because '2' sorts below 'R'. SearchResultsHolder follows SearchJobStatus.

I also considered grouping the Holder and Root types into their own section, since they share a naming pattern and an 8- or 4-byte size. I'm not doing that. The file's header comment says the layouts are described where the code that uses them is written, so this file is only a size catalogue. A single sorted list is the simplest rule to keep, and it matches what is already there.

The real risk in a move like this is a slip, not a design question. Each type must appear exactly once afterward, because a leftover copy is a duplicate definition and won't compile, while a dropped one breaks every reference. Each Size must carry over unchanged: 8 for the Holder types, 4 for the Root types and 28 for DwordArray. The attributes stay the same too. Declaration order in C# has no effect on any struct's layout, and no names change, so callers elsewhere should need no edits. Nothing else has to move with this.

For verification, the project should still build cleanly, which rules out duplicates and missing types. A small check over Marshal.SizeOf for the moved types would pin down that each still reports the size it had before. The 28-byte DwordArray and UIntArray pair is worth including, since they now sit apart. A check that the declarations in the file stay in ordinal order would catch future drift, if the team wants that guard.